DecodeObjectToListOfPointer throws InvalidCastException when the decoded list holds plain numbers, which is what JSON decoding produces, rather than boxed IntPtr values. It should accept those numbers and turn each into a pointer, while elements that are already IntPtr stay unchanged.

Right now DecodeObjectToListOfPointer walks the object list and unboxes every element with a direct (System.IntPtr) cast. Unboxing only works when the boxed type is exactly IntPtr, so a boxed long or double from the JSON decoder fails with InvalidCastException. The doc comment even states this. Since a JSON decoder probably never yields IntPtr itself, the method is close to useless for real input.

I want to keep the fast path: if the element is an IntPtr, cast it as before. Anything else I pass through Convert.ToInt64 and wrap it in new IntPtr. That covers long and double without a separate case for each numeric type. A double with a fractional part gets rounded by Convert. On a 32-bit process the IntPtr constructor throws OverflowException for values that do not fit, and a null element probably ends up as zero. The summary comment needs updating to match. A test should cover boxed IntPtr, long and double inputs.